Two firmware versions that compare equal can still get different hash codes, because the hash looks at the identity of the file list and not at what it contains. That breaks hash-based sets and dictionaries. Equal versions should hash the same.

Today GetHashCode for a firmware version folds in EqualityComparer<IList<FirmwareFile>>.Default.GetHashCode(FirmwareFiles). A list does not override GetHashCode, so this gives a reference hash. Two versions loaded separately from the same directory have distinct list objects. They can be reported equal and still hash differently, which breaks the hash contract. I'll fold each file's GetHashCode into the running hash in list order, using Aggregate and the same multiplier. This matches the order-sensitive comparison Equals performs. An unordered combination would give looser hashes for no gain. An empty list simply leaves the hash unchanged. A null list would throw, so I still need to check whether FirmwareFiles can ever be null.

This relies on FirmwareFile hashing consistently with its own Equals. That class is being fixed alongside: it drops the dictionary reference hash and the FileDescription term. A test should load the same version twice and confirm the files and the versions collapse in a HashSet.